Under Mono, after the CA settings dialog is closed, the main window and the CA panel stay disabled, so the user cannot interact with anything else. Closing the settings dialog should leave every window that was usable before it usable again. A test should catch it if the panel or its hosting form stays disabled.

The settings dialog, frmCaSetting, is opened with ShowDialog, and it hides itself instead of closing. Mono disables the open forms while a modal dialog runs and only turns them back on in the dialog's FormClosed, so those forms are never enabled again. The fix in the settings code is to remember which open forms are enabled before ShowDialog and set them back to enabled afterwards. I restore only that set, so a form that was already disabled for its own reasons stays disabled. Changing the dialog to close instead of hide would work too, but the caller probably reads its state, such as CommandSet.Tag, after it returns, so I keep the hide.

In the tests, Hosted() builds a new Form in a local variable, so nothing can check it later. I am moving it to a field, hostForm, that is disposed in Dispose. Then the test that drives the dialog, which already checks DisplayMode, ChannelNO and the update count, can also assert that both hostForm and the panel are enabled after the dialog returns.